The predefined prefix/suffix command for dimensions reports success but leaves the selected dimension unchanged. It should write the prefix and suffix onto the dimension, matching its type. Linear and angular dimensions need the per-item value in millimetres or degrees. Basic dimensions must switch to normal display so the text shows. Unsupported dimension types should report failure.

Today the function works through its Select Case, which can return False, and then returns True without touching selectedDim. The values that case prepares are never applied. These are probably Multi, Prefix, Suffix, PrefixFormat and PrefixFormatAng, though I still need to confirm where each one is set. I will apply them by branching on the dimension type. For igAngularDimension, I format PrefixFormatAng with Multi and selectedDim.Value / Multi converted from radians to degrees. For igLinearDimension, I format PrefixFormat with Multi and Value * 1000 / Multi, which turns metres into millimetres. Both of these also set SuffixString. Radial, diameter and spherical diameter dimensions only get the plain Prefix, because for them the number in front is the point and the per-item value does not apply.

In every handled case, a dimension with igDimDispBasic display is changed to igDimDispNormal. Otherwise the basic frame would probably hide the added text. Any other type returns False, so the caller can tell the dimension was not supported. A test should check the linear and angular conversions with a Multi greater than 1. It should also check that a basic dimension ends up normal, that radial dimensions keep their suffix, and that an unsupported type returns False.